The "show logs" button in the main window does not follow the script selection. Selecting a script can leave it disabled, and clearing the selection can leave it enabled. The button should enable exactly when a script is selected, so users can reach a script's logs without the UI getting out of step.

ShowScriptLogsCommand is a RelayCommand whose CanExecute reads ScriptList.SelectedScript != null. The existing comment already admits the weakness: the button's state only updates when something raises CanExecuteChanged on the command, and nothing in MainViewModel does that. WPF caches the result it got the last time it asked. When the user picks or clears a script in the list, ScriptListViewModel raises PropertyChanged for SelectedScript. The command never hears about that change, so the button stays stale.

The narrowest fix is to subscribe to ScriptList.PropertyChanged in the constructor and call ShowScriptLogsCommand.NotifyCanExecuteChanged only when the property name is SelectedScript. I avoid any wider hook, because I want no spurious re-queries on unrelated property changes. I also update the comment to describe the new behaviour. ScriptList is probably created once and lives as long as MainViewModel, so the lambda probably needs no unsubscribe, but I should confirm that. A test should select a script and check that CanExecute flips to true and that CanExecuteChanged fires. It should then clear the selection and expect false.